Customer selection at the start of each round is skewed. Customer 0 comes up about 15% of the time, but the later customers grow rarer in a way the thresholds don't suggest, and the last one soaks up whatever falls through. Each of the first six customers should come up 15% of the time and the last 10%, so every customer shows up regularly.

CustomerRandom in CustomerSelect runs an if/else-if chain against thresholds 0.15, 0.30, 0.45, 0.60, 0.75 and 0.9, with the final else falling to customer 6. The trouble is that every branch calls Random.value again. Each test is therefore an independent draw, not a position on one shared line. Customer 0 gets 15%, customer 1 gets about 0.85 × 0.30, and the rest shift in the same way. The doc comment even describes this non-cumulative behaviour. The thresholds are clearly meant as cumulative bands, so I'll draw Random.value once into a local and compare that single value down the chain. This keeps the ordering and the SetActive/CustomerId assignments exactly as they are. It is a smaller change than rewriting it as a table or a weighted pick. The final else stays, covering 0.9 and up, which gives customer 6 its 10%. I'll also rewrite the summary comment to describe the cumulative bands.

The same repeated-draw pattern probably appears in Instantiate.GetNum, so that should get the same fix. For the test, I'll loop many rounds with AppController.LoopStart set, tally AppController.CustomerId, and assert that every one of the seven customers appears within a loose range. That catches starvation without the test being flaky.